When a fuzzy set term is defined by a list of points and then pretty-printed with its definition, the output should show those points back in the same term form. Round-tripping a point-defined term through printing needs to be reliable and checked by a test.

A term such as (term p ((0 0) (10 1) (20 0))) is parsed by ParseFuzzySet against the first item of the Temperature logic. PrettyPrint with the definition flag set should then emit the term name followed by its points. I want this behaviour pinned down, because point-based terms are probably handled differently from the named shapes, and nothing covers their printed form today. I am not sure from here whether printing is wrong now or merely untested, so the test has to show which.

The test should compare the exact string. Coordinates print with four decimals, each pair is followed by a space, and there is a trailing space before the closing parenthesis. That gives (term p ((0.0000 0.0000) (10.0000 1.0000) (20.0000 0.0000) )). An exact match catches format drift in either the number style or the separators. If it fails, I fix PrettyPrint. If it passes, the test stays as a guard. I will tag it with its job number like the other tests.